The OCR code cannot compile against our FREngine interop declarations. It reads properties the declarations never expose, such as a block's type, name and per-kind properties, a block collection's count, and the barcode parameters on the analysis parameter objects. Every property the OCR code reads should be declared, so the project builds and runs against the engine.

The interfaces in this file declare only methods. The block interface has Move, BlocksCollection has RemoveAll and CopyFrom, and the parameter interface near the top has SaveToMemory and LoadFromMemory. The calling code reads Type, Name, TextBlockProperties, BarcodeBlockProperties, CheckmarkBlockProperties and CheckmarkGroupProperties on a block, Count on BlocksCollection, and BarcodeParameters on the parameter object. None of those members exist, so those reads fail to compile. I am adding them as get-only properties on the interfaces. The matching class declarations elsewhere get the same members as virtual extern properties, so the interface and class shapes stay consistent.

I am not giving the new properties DispIds. I don't have the type library's IDs, and a wrong ID would be worse than none. That means these members still need checking before anyone relies on late binding. The ordering matters for vtable layout, because appending members after existing ones puts them in slots the engine may not expect. A test should at least build the OCR code and, where the engine is available, read Count and Type from a loaded layout to confirm the values come back sensible.